The editor's composition container cannot supply an update service, so startup has nothing to run its update check through. The editor should get the update checker that works on its own config's updater settings. It should only really check when the edition includes the updater and the deployment allows update checks, the same conditions the preferences and about box use to decide whether to show the option. Otherwise it should get a service that does nothing, so locked-down deployments never check.

Today CreateContainer scans a fixed set of assemblies and returns the container. It never says how an ICamtasiaUpdateService, or the IUpdaterConfig it needs, is built. The updater config belongs to the editor config, so I register IUpdaterConfig as a factory that reads IEditorConfig.UpdaterConfig. That way the service sees the same settings the engine holds. For the service itself I need a choice made at resolve time. If IEditionConstantsWrapper.EnableUpdater is set and IDeploymentSwitchProvider.IsCheckForUpdatesAllowed() is true, the container resolves CamtasiaUpdateService. Otherwise it returns a NoOpUpdaterService. A plain Register can't express that condition, so I'm adding RegisterFactory to the container wrapper with a container-controlled lifetime. The factory then runs once and every consumer shares one service.

The assembly holding EditionConstantsWrapper has to join the scanned list so the edition wrapper resolves. The real service probably needs an IErrorLogger. I register ErrorLogger only when nothing is registered yet, so I don't override a logger some other part may set. Because the factory is lazy, a test can swap the registry before resolving.

Tests should pin two things. With a fresh registry and automatic checking enabled, a check goes Idle, Checking, then Idle when there is no update. With AllowCheckForUpdates set to 0 under the Camtasia machine key, resolving gives the no-op service.